Reading the first line of small data files is written with redundant steps in many places, and string values get needless conversions. In the update check, the local names for the two version values are misleading: the value read from the root version file, the running app's own version, is called the "new" number. I want the code tidied and the names made clear, with no change to what any label shows or to how missing or empty files are handled.

Everywhere the code wants the first line of a file, it calls File.ReadLines(...).Skip(0).Take(1).First(). Skip(0) does nothing, so I am dropping it and keeping Take(1).First(). This keeps the existing behaviour: an empty file still makes First() throw. Where the read sits in a try, the catch still leaves the labels, xeniaPath or the play-time fallback as before. The unguarded read of xenia_directory.txt still throws, and I am not changing that here. I am also dropping ToString() on values that are already strings, such as Split results and the attempts number. Split never yields null elements, so nothing there can start or stop throwing. For the exe version I am assigning FileVersion directly instead of through Convert.ToString. For a string argument, that call returns its input, null included. A missing version resource still leaves exeExists null, so the version label is still hidden.

In the update-check method, versionNumber comes from data\version.txt and newNumber from the root version.txt, which elsewhere feeds the "App Version" label. I am renaming them to latestVersion and installedVersion. label101 still gets the root file's value and label102 the data file's value, so the display stays as it is. A test should pin down that both labels show the same text as now, and that an empty or missing file still leaves them unchanged.